Several tests drive the ReciboNET "RECIBONET_CHK" flow and answer the message boxes it pops up, and each one carries its own copy of the same timer-and-reflection code for finding and answering modal dialogs. The copies drift apart: one trims the text and one does not. The tests should use one shared way to answer the confirmation and collect the other messages, so the behaviour stays the same across tests and is easy to maintain.

Right now RunCHK in InstallTests, and a test in DataAccessTests, each start a 200 ms Timer. On every tick they scan Application.OpenForms for modal forms and read Mono's private "msgbox_text" field through reflection. A dialog whose text starts with "Con este proceso" gets DialogResult.Yes, and any other dialog has its text recorded and is closed. The confirmation text is never recorded, so the tests cannot check that it actually appeared, and the duplicated code means any fix has to be made twice. I want a shared helper, ShownDialogs.Run, that takes the action and the answer to give (DialogResult.Yes here) and returns every dialog it saw, in order, as a list of objects.

I'm returning everything instead of filtering on the prefix inside the helper. That keeps the helper generic and lets each caller assert that the first dialog starts with "Con este proceso". RunCHK then skips that entry and returns the rest as strings. One edge case: if no dialog appears, Shown(0) throws instead of failing the assertion cleanly. The DataAccessTests case keeps its Trim on the remaining texts and still expects exactly {"11"}.